The PDF helper methods that count pages and render thumbnails keep the source PDF open after they return, so the file stays locked and memory builds up when many documents are previewed. Asking for page thumbnails of a file that can't be opened, for example because of a wrong password, can fail instead of just giving no thumbnails. Building thumbnail file paths also leaves the intermediate JPG files on disk. Every call should release the PDF once it is done, return an empty result when nothing can be rendered, and clean up its intermediate files.

Each entry point here creates an Aspose document and then drops the reference without disposing it. `GetPdfPagesCount`, `GetPdfFirstPageThumbnailImage` and `GetPdfAllPageThumbnailToBitmapImage` get one from `OpenPdfWithPassword`. The path-based `GetNumbersOfPdfPagesToMemoryStream` and `Pdf2JpgFile` each construct `new Aspose.Pdf.Document(pdfPath, password)` themselves. Until the finalizer runs, the document probably keeps its file handle and internal buffers, which would explain the lock on the source file and the growing memory. On top of that, `GetPdfPageThumbnails` passes whatever the stream helper returns straight into `GetImageThumbnails`. That helper catches exceptions, so on a bad password or corrupt file it probably returns null, and the null then hits the thumbnail code. `GetPdfPageThumbnailsPathList` calls `Pdf2JpgFile`, which writes one JPG per requested page, and nothing ever deletes those files.

I'll wrap each document in a `using` rather than calling Dispose by hand. Several of these methods return from inside the block, and a hand-written Dispose would have to sit before every return and inside every catch path. `using` covers early returns and exceptions in one place. It also copes with a null document, which matters because `OpenPdfWithPassword` can evidently return null (callers already use `?.` and null checks). In `Pdf2JpgFile` the using only needs to cover the page loop. `pathlist` is declared before it, so the method can still return it after the document is released.

Disposing before the caller uses the result is only correct if what I hand back is independent of the document. Memory streams and byte arrays are already materialized by the time the method returns. The BitmapImages from `GetAllOfPdfPagesToBitmapImage` and the first-page path still need a look, to confirm they are fully loaded from their own streams and don't read from the document lazily.

For the null case in `GetPdfPageThumbnails` I'll return an empty list, which matches what callers get from a PDF with no pages and avoids pushing null handling onto them. For the temp JPGs I'll delete them in a `finally` around `GetImageThumbnailsFile`, guarded by `File.Exists` and a null check on the list, so cleanup also happens when thumbnail generation throws. Before relying on that, I need to check that `GetImageThumbnailsFile` writes new thumbnail files and does not return the same paths it was given. If it does return them, deleting them would wipe out the result.

Tests should cover these outcomes. After each public method returns, the source PDF can be deleted or overwritten without a sharing violation. A wrong password gives a page count of 0 and an empty thumbnail list from `GetPdfPageThumbnails`, not an exception. After `GetPdfPageThumbnailsPathList`, none of the intermediate JPGs remain, while every returned thumbnail path still exists. The returned streams and images also need to stay readable after their document has been disposed.